When createStudy fails partway through building a study, the error is silently swallowed and the source connection is left open. The caller has no way to know the study was not created. Failures should reach the caller, and the connection should always be closed.

Right now createStudy wraps its work in a try whose catch (Exception e) is empty. Any failure while building the study from the lists filled by checkValidFormat vanishes. The only call to BDHelperOleDbImportOldFormat.closeConnection() sits at the end of the try body, so it is skipped whenever an exception is raised before that point. The result is a silent partial import plus a dangling connection. The doc comment even admits that the caller gets no signal.

The least invasive fix is to rethrow from the catch with a bare throw, which keeps the original stack, and to move closeConnection into a finally so it runs on both paths. I could drop the catch entirely, but keeping it costs nothing. The early-return case, where the check failed or the connection cannot open, should keep its current behaviour. I still need to look at whether closeConnection is harmless when the connection never opened, because finally now runs there as well. Callers probably need to handle the new exceptions, since other import helpers are also starting to throw instead of swallowing. I will update the summary comment to match. A test should force a failure mid-build, then assert that the exception propagates and that the connection ends up closed.